Several scripts create the info popup, and other prefabs such as player entries, bots and the last-crash marker, by calling Instantiate and then casting the result to GameObject with either "as GameObject" or "(GameObject)". These casts are redundant noise: they clutter repeated code and make it look as if the result could be null or of a different type. I want every one of these spawn calls cleaned up so it reads plainly. Runtime behaviour must stay exactly the same.

In PanelAdm, each branch that reports something to the user calls Instantiate on RouletteManager.i.informacjePrefab with a position at the object's z and transform.localRotation. It then applies "as GameObject" before parenting the result under RouletteManager.i.miejsceNaErrory and resetting its local position and scale. The same pattern appears four times in this class. It also appears in ProfilManager, which uses a "(GameObject)" cast, sometimes through UnityEngine.Object.Instantiate. GameManager and CrashManager use "as GameObject" on informacjePrefab, playersPlayerPrefab, prefabOstatniegoCrasha and botPrefab.

Unity's generic Instantiate overload takes the original, a position and a rotation, and returns the same type as the original. If these prefab fields are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. I need to confirm each field's declared type before I drop its cast. If any field is typed as UnityEngine.Object, dropping the cast will break the build rather than change behaviour, so the compiler will catch it. I will keep the explicit GameObject variable type rather than switch to var, so each spawn site stays readable. I will leave the parenting through transform.parent and the position and scale resets as they are. Changing those is a separate concern and could alter layout.

This has to be done together across PanelAdm, ProfilManager, GameManager, CrashManager and any other scripts that use the same idiom, so the codebase is consistent. There is no logic to unit-test. The checks are that the project compiles cleanly and that the popup still appears under miejsceNaErrory at a local position of zero and a scale of one. Player, bot and last-crash entries should also still spawn in their containers.